In the WPF core command handling, a few failure paths leave the UI in a bad state. When a save or validation fails, or a save throws, the busy indicator can stay on and the window looks frozen. Validation failures also crash when no completion callback was supplied. Fetching user grid settings passes the wrong argument as the exception handler, so errors from that call are never reported. Every failure should clear the busy state, tolerate a missing callback, and send errors to the caller's handler.

Several paths here set the busy indicator but only clear it on success. In the branch that reports failure through callback(false), nothing calls mOwner.CallUnsetBusyIndicator first. The same holds for the save flow: SaveExceptionCallback and the surrounding catch block both call ShowUserMessage but leave the indicator on. I'm adding the unset call before the callback and before each ShowUserMessage. That is better than relying on each caller to clear it, since the callers probably don't know which internal path failed. The success path presumably clears it already, though I still need to confirm that so the two don't fight.

In the validation flow, callback(false, null) runs both when entityValidation.MessageList.HasErrors and in the outer else. The callback is optional for some callers, so a null value throws a NullReferenceException inside a dispatcher lambda. I'm guarding both calls with a null check and keeping the early return after ShowResultErrors.

The CtrlGetUserGridSettings case is a plain indexing bug. exCallback is read from Params[1], which is the Action<Dictionary<...>> success handler. The "as Action<Exception>" cast therefore always gives null, and errors are silently dropped. The exception handler is the third element, index 2.

Tests should cover four things. A failing save must leave the indicator cleared. A thrown exception during save setup must clear it too. A validation failure with a null callback must not throw. Finally, a fault in GetUserGridSettings must reach the supplied exception callback.